Cancel in the rename dialog should stop writing a remembered original name back onto a downloaded extent, and only reset the shapefile name as before. The offline-data test that checks Cancel on an extent rename should be dropped to match.

Today the Cancel handler resets two objects before it pops the modal. If `_belmetecShp` is set, its `Name` goes back to `_originalShpName`. If `_belmetecDownloadedExtent` is set, its `Name` goes back to `_originalExtentName`. The comment above explains why: typed values land straight on the object, so writing them back is what makes Cancel undo them. I am removing only the extent branch and keeping the shapefile reset and the `PopModalAsync(false)` call as they are. I still need to check how the extent's entry reaches its `Name` before and after OK. I also need to check whether `_originalExtentName` is used anywhere else, or can go.

The offline-data test has a block that taps `ChangeName`, types "Las3", taps exit.png, and asserts that the single downloaded extent is still named "Las2". Without the reset, that check no longer describes the behaviour, so the block goes. The earlier rename assertions stay: the label shows "Las2", Las2.mbtiles exists and Las1.mbtiles does not. The `ShowOnMap` navigation check after them stays too.